With the circle-edge mode, the sprinkler spaces objects unevenly, so seven objects leave a small gap at the end of the ring. It also drops every object to height zero instead of the centre's height. Objects should be spaced evenly around the full circle at the centre's height, so rings look right wherever they are placed.

Right now the CIRCLE_EDGE branch advances `ang` by `360 / numObjects`. That is integer division, so the step is truncated to whole degrees. The existing comment gives the example: seven objects step by 51° and leave a 3° gap. Separately, `RandomCircle` hard-codes `pos.y = 0`, so a sprinkler whose centre sits above or below the origin puts its ring at ground level. Both are simple bugs. Dividing by `360f` gives a float step, and taking `center.y` keeps the ring at the centre's height. I keep `ang` as a float to match the `Mathf.Sin`/`Cos` use, although its declaration is outside the lines I am editing and I should check that it is a float.

`RandomCircle` may also be called from the CIRCLE_VOLUME branch or elsewhere. I still need to look at whether any caller relied on y being zero. The outdated comments should be updated too.

A test should place seven objects around a centre with nonzero y and check two things: they are equally spaced over 360°, and each one has y equal to `center.y`.